The bindings for the repackaged DSL-JSON parsing exception do not compile wherever a Java throwable is passed as the cause, including the static `create(reason, cause, withStackTrace)` factory. I want the bindings to build so callers can create parsing exceptions with or without a cause.

Right now the factory that calls `create.(Ljava/lang/String;Ljava/lang/Throwable;Z)` gets the JNI handle by casting `cause` to `global::Java.Lang.Object` and reading `.Handle`. The cause is bound as a Java throwable, and that managed type probably derives from `System.Exception`, not from `Java.Lang.Object`. The two classes are then unrelated, so the compiler rejects the cast. The throwable type already exposes `Handle` itself, so I can read `cause.Handle` directly with no conversion. Casting through an interface would also compile, but it adds nothing.

The null check stays as it is, so a null cause still goes to Java as `IntPtr.Zero`. The reason and `withStackTrace` arguments do not change. The same cast is used in the exception constructors that take `(String, Throwable)` and `(Throwable)`, so they need the same fix. A test should check that the project builds, and that `create` with a null cause and with a real throwable both return a `ParsingException` whose cause matches what was passed in.